The routine that loads database access entries from System_ParamValue has its ParamTypeID hard-coded as a literal. That can drift from the parameter type the rest of the code treats as the DB access type. The lookup should follow that one shared value, so changing it in one place takes effect everywhere.

Right now ReadDBAccess runs a fixed query that selects ParamValueID, ParamValueName and ParamValue from System_ParamValue WHERE ParamTypeID=90100585, ordered by ParamValueID. It then sizes a DBAccess array from the row count and fills it. The trouble is the magic number sitting in the SQL text. If the DB access parameter type is ever changed elsewhere, this query keeps reading the old type and silently returns the wrong rows, or none at all. I'll build the filter from DBAccessParamType instead, which is probably already declared for this purpose. I still need to confirm its type and value, so that string concatenation produces a plain integer literal and the query keeps the same shape.

DataSource.Query also takes a parameter argument, currently null, so binding the value as a parameter is an option. Since the value is a code-level setting and not outside input, simple concatenation keeps the change minimal. The ordering and the array filling stay as they are.

A test should pin down two things. With DBAccessParamType equal to 90100585, ReadDBAccess returns the same entries, in the same ParamValueID order, as before. With a different value, only rows of that type come back.